Filling in a recipient on the add-directories page is clumsy: finishing the name entry leaves the user where they are instead of moving on to choosing a bank. Completing the name should move focus straight to the bank selection so the form flows naturally.

The recipient editor builds its controls in code, in a private InitializeComponent on AddDirectoriesPage. Nothing outside that method can reach the name entry or the bank stack, so no completion handler can be attached. The plan is for the other partial declaration to own the constructor. It calls InitializeComponent and then subscribes to DirectoryName.EntryCompleted to focus ItemBank. That means both controls must become fields, typed CustomEntry and StackLayout, and the code-built method has to assign those fields rather than only local variables. I still need to confirm that its body does this. Both partials currently declare a parameterless constructor and both carry [XamlCompilation]. The compiler rejects those duplicates, so this file drops its own copies. HistoryTransfersPage has the same duplicate constructor and attribute, so it gets the same cleanup.

I keep the summary that described the old constructor, folding it into InitializeComponent's doc comment, since that method is what actually builds the UI. Order matters here. The subscription must come after InitializeComponent, or DirectoryName is still null and the constructor throws. A test should construct the page, raise EntryCompleted on the name entry, and check that ItemBank receives focus. It should also confirm that constructing the page does not fail on a null control.